Our COM interop declarations cannot yet do what we now need with embedded OLE objects. IOleObject stops at DoVerb, so there is no way to register for change notifications on an embedded object or to cancel that registration. There is also no way to ask the object to write itself into a structured storage. We need both so the host can learn when an embedded object changes and save its current state into storage. The declarations have to stay faithful to the native vtable order so the calls reach the right methods.

Today IOleObject is declared through DoVerb and nothing after it. The summary comment says the members run in vtable order up to the last one called. With ComInterfaceType.InterfaceIsIUnknown, the runtime dispatches by slot position, so declaration order has to match the native layout. I need Advise and Unadvise, which sit after DoVerb with seven methods in between. I can't declare just the two I want. I have to fill in EnumVerbs, Update, IsUpToDate, GetUserClassID, GetUserType, SetExtent and GetExtent in order, or Advise would land in EnumVerbs' slot. I keep the fillers loose, with IntPtr for the enumerator, the user-type string and the size pointer, since we don't call them. Every member stays PreserveSig, in line with the rest of the interface, and the comment now names Unadvise as the last one called. Advise takes the IAdviseSink type; I still need to check that it resolves in this namespace or through an import.

Saving needs IPersistStorage, with IID 0000010A-0000-0000-C000-000000000046. It derives from IPersist, so GetClassID takes the first slot, followed by IsDirty, InitNew, Load and Save. I stop at Save, which is the last one we call. IsDirty keeps PreserveSig because it returns S_FALSE as a normal answer. The others can throw on failure. Save's fRemember is a Win32 BOOL, so I marshal it as UnmanagedType.Bool. IStorage has to be declared and visible here, and that needs checking.

A test should query an embedded object for both interfaces and call Advise, then Unadvise with the returned cookie. Both should return S_OK. Save into a fresh storage should succeed without throwing, which shows the slot order is right.